Two problems with the brokerage orders form. First, when the form closes, the brokerage view is only shut down if the window title is exactly "BrokerageView". Any other title leaves the view open. Second, exporting the grid to a text file runs in the background. If that background export fails, the error is lost, and the export menu item can stay disabled for the rest of the session. I want the view always closed on form close, export failures logged, and the export option always usable again after a run.

The close handler calls `_brokerageView.CloseView()` only when `this.Text.Equals("BrokerageView")`. The title is probably changed elsewhere, for example by workspace loading, so the title is a poor test of whether there is a view to shut down. I'm dropping that condition and keeping only the null check. That way any live view gets closed.

The export starts `TextHelperMethod` through `delStatusBar.BeginInvoke`, and the comment beside that call already says failures inside it never reach the caller's catch. `TextHelperMethod` clears `dataText`, calls `_brokerageView.GetData()`, writes the file, and only then sets `iAsyncResult` to null. The context menu uses that null to re-enable the export item. So any exception, such as a file-access error or a view that has been disposed, leaves `iAsyncResult` set and the item disabled for good. It also makes the exception unobserved. I'll wrap the body in try/catch/finally. The catch logs through `ErrorLogger.HandleError` with `strMessageString`, and the finally clears `iAsyncResult` every time.

The UI thread assigns `iAsyncResult` and a pool thread clears it. I'll guard both writes with a private lock object so they don't interleave. The read in the menu-opening code probably needs the same lock, and I still need to check that. I'm not switching to Task or catching at the caller, because the delegate pattern is used consistently here and a caller-side catch can't see the failure.

Tests should cover three things. An export whose GetData or file write throws should log the error and re-enable the menu item. A normal export should still write the file. And closing the form under a changed title should still call CloseView.